Several identifiers in the Digest code are misspelled: "entititesButton" in the requisition button and checkbox sync constructors, "_currentSettignsTemplate", "SetCurrentUnseccessfullCheckDate" and "inprogerssLabel". They make the code harder to read and search, and should be renamed to correct spellings everywhere they are used.

In RequisitionsButtonsSync, the constructor parameter is named entititesButton and is assigned to the correctly spelled field _entitiesButton. The misspelling does not change behaviour, but it looks careless and hides the parameter from anyone searching for "entities". RequisitionsCheckBoxSync has the same misspelled parameter, and I rename both together so the two classes stay alike. The other misspellings get the same treatment: _currentSettignsTemplate in ProfileManagerForm, SetCurrentUnseccessfullCheckDate in the updater, and the inprogerssLabel designer control.

Most of these are local renames. Two need more care. The test in DigestTests looks up the ProfileManagerForm field by the string "_currentSettignsTemplate" through reflection. The compiler will not catch that string, so it must be updated or the lookup returns null and the test throws. For the label, the designer's Name string also has to change so it matches the new field name. Callers pass the sync-constructor parameters by position, so those calls are unaffected. The reflection-based test is the real check here, and it should keep passing under the new field name.